On the level-select screen, level 1 shows the wrong stars. Three earned stars light only the third star, and two light only the second. Level 1 should light the first n stars in order, like the other levels, so players see their real score.

In the level 1 branch of setStar's switch, the numStars == 3 case turns Star1 and Star2 off and only Star3 on. The numStars == 2 case turns Star1 off and Star2 on. So level 1 lights the nth star alone instead of the first n. The comment before case 2 calls the first-n rule something that applies "from level 2 on", which wrongly treats level 1 as an exception. The fix is to set Star1 and Star2 active in the three-star case and Star1 active in the two-star case. The comment then needs to say level 2 follows the same rule as level 1.

The one-star and zero-star branches of level 1 are not visible in the lines I am editing, so I should check them too. A test should pin down, for each count from 0 to 3, which of the three level 1 stars are active. The caller's loop is being changed to reach level 12, so setStar's handling of level 12 probably also needs a look.